The particle effect window appears only on the first start. If it is hidden or closed between runs, starting the effect again sets it topmost but never brings it back on screen, so the particles are invisible. Each start should show the window reliably.

The start method creates the window and its canvas once, when mMu3JKjrqg is null, and reuses them afterwards. The only Show call sits inside that creation branch. Topmost is set outside it on every start. So on a later start the existing window is never shown again. If anything hid it in between, for example a stop path probably calling Hide, setting Topmost alone leaves it hidden and nothing appears. The comment already says Topmost is reapplied each time, which points to the missing Show as an oversight.

The fix is to move Show out of the creation branch so it runs on every start, just before Topmost. I could add a separate "if hidden, show" branch, but Show on a visible window should do no harm. I still need to check that a closed window, as opposed to a hidden one, cannot be shown again, since WPF forbids that. I will update the comment to match. A test should start, hide, start again, and then assert the window is visible and topmost.